Buying a drone in the shop does not equip it. After a purchase the player still has to select the drone and press Equip, and on the next launch the owned drone's price label reads "Equip" rather than "Equipped". A newly bought drone should become the equipped one straight away, stay equipped across restarts, and replace whatever drone was equipped before. The previous drone should remain owned and be equippable again. Separately, screenshots should be saved inside their own subfolder of "Screenshots", not dropped into "Screenshots" with the folder name glued onto the file name.

Today the menu test has to buy ScoutDrone, restart, open the shop, and only then click ScoutDrone and EquipItem before the price label shows "Equipped". That means a purchase only records ownership. The equipped drone is something the player sets by hand. I want PurhcaseItem to also make the bought drone the equipped one, and I want that to persist. The shop-side code that handles purchase and equip, and what it writes to prefs, probably the EquippedDrone key, still needs a look. I will adjust it there rather than have the shop infer "equipped" from ownership, because ownership of several drones has to coexist with a single equipped one.

The test should pin the following. Right after buying, the label reads "[1] ScoutDrone/Price: Equipped". After a restart the same label holds without any click. Starting a room still spawns "Drone ScoutDrone(Clone)". The swap case is the edge that matters most. For it I seed a player with 2000 credits, ScoutDrone owned and equipped, then buy HeavyDrone. HeavyDrone must read Equipped. Then clicking ScoutDrone and EquipItem must bring the scout back to Equipped. I check the second "Equipped" only in the output after the first "HeavyDrone/Price: Equipped". That way the assertion cannot pass on the scout's earlier state. If the code lost scout ownership on swap, the re-equip would fail.

The screenshot test also has to follow the Screenshotter fix. Awake only created the folderName subfolder when "Screenshots" already existed, so on the first run it was missing. Capture also joined folderName and the product name with no separator. Now Awake creates "Screenshots/" + folderName when the top folder is absent. Capture writes into that subfolder with a "/" between. In the test's data directory the files therefore move from "ScreenshotsDeathmatch0.png" to a nested "Screenshots" folder holding "Deathmatch0.png". Here folderName is probably "Screenshots" and the product name "Deathmatch".

The test still checks that the first two captures start with the PNG signature. It also checks that no third file, Deathmatch2.png, exists after two clicks, at the new path. Both the existence check and the negative check must move together. Otherwise the negative one would pass trivially against the old location.